The scanner service object has casts that do nothing. Values that are already `int` are cast to `int` before they go into the power-status helpers. The fallback suffix byte is cast to `byte` even though the literal already fits. This noise makes it harder to see which conversions are real, such as turning the power-reporting capability into a number. I want these redundant casts gone, matching the same tidy-up in the MSR code, with no change at all in how power status is worked out or reported.

Three spots in the scanner code carry needless casts. In the write path, `m_objPort.GetPowerStatus()` is cast to `int` before it goes to `CommHelper.GetPowerStatus`. In the status-update handler, `iStatus` and `m_objProperties.GetCapPowerReporting()` are cast to `int` for both `GetPowerStatus` and `GetEventPowerStatus`. In the catch block that sets the default suffix, `0x0d` is cast to `byte`. The surrounding code compares `iStatus` against -1 as an int, so it is probably already an `int`. A constant like `0x0d` converts to `byte` implicitly, so that cast adds nothing.

I only drop a cast where the operand already has the target type. That rule decides what stays. I keep `(int)this.CapPowerReporting`, because that property is probably the enum-typed capability, and the cast is a real conversion. I still need to confirm that `GetPowerStatus()` on the port and `GetCapPowerReporting()` on the properties really return `int`. If either returns an enum or a wider integer, dropping the cast would either fail to compile or quietly pick a different `CommHelper` overload. `CommHelper` clearly has at least two `GetPowerStatus` shapes: one takes a flow-type int, the other takes `m_objPortInitStruct`. So I'll check overload resolution carefully rather than assume it.

Nothing else in this file needs to change with it. The MSR property setter gets the same treatment, so the two stay consistent. Since behaviour must not change, a test should show two things. First, the write path still rejects with Offline unless the power status is one of the two allowed online values. Second, status updates still queue a `StatusUpdateEventArgs` with the same power value, and still skip when the state matches the last one sent. I'd also check that the suffix still falls back to a single CR when reading it throws.